A last-test date that the settings screen shows can be lost when the user saves. The date is displayed in the configured date format, but if that format differs from the current culture's conventions the saved value becomes -1 or the wrong day. Dates shown by the app should survive a save unchanged, and dates typed in other common forms should still be accepted.

When the save side reads txtLastTestDate, it calls DateTime.TryParse, which uses only the current culture's rules. The load side formats the date with Settings.DateFormat, and the existing comment already warns that the two must agree. Nothing enforces that agreement. A custom format can fail to parse and be stored as -1, or worse, parse with day and month swapped and store a wrong PrevTestDate without any error.

My fix is to try DateTime.TryParseExact with ((App)Application.Current).Settings.DateFormat and CultureInfo.CurrentCulture first. I allow whitespace, since the empty check trims the text but the parse does not. If that fails, I fall back to the plain culture parse so hand-typed dates still work. I prefer this to forcing the load side into culture format because the configured format exists for display. A test should round-trip a date through a format such as dd/MM/yyyy under a month-first culture and check that it is read as day-first, and also check that a culture-style date still parses.